Find in the tree ignores the Match Case menu option. When a user turns Match Case on and searches, hits are still found without regard to case, which makes case-sensitive searching impossible. The search should honour the Match Case setting like it does the path, folder name, file name and file contents options.

In FindNow, when the search text has changed, the code copies the menu options into the highlight state: CM_Path into Highlight_FullPath, and the folder name, file name and file contents checks into their matching Highlight fields. CM_MatchCase is the one option that is never copied into Highlight_MatchCase, and the doc comment even says so. Whatever compares text against Highlight_String therefore never sees the user's choice. The fix is to assign CM_MatchCase.IsChecked to Highlight_MatchCase alongside the other options, and to drop the sentence in the summary that describes the gap.

I am keeping the current rule that options are read only when the text changes, so toggling Match Case alone still does not refresh the hits. That matches how the other options behave, and changing it is a separate decision. I still need to check that the matching code actually branches on Highlight_MatchCase. A test should search "abc" against an item named "ABC", with Match Case on and then off, and expect no hit and then a hit.